Several small boolean helpers in Module1 are hard to read. StringEquals, PointsEqual, IsLessThan, StringEqualsLiteral and the three iterator not-equals helpers each turn a plain condition into an int or byte and then test that against zero. Two pane-size helpers cast a CSize pointer to the type it already has. I want these helpers reduced to their plain meaning, so the comparison each one makes is obvious at a glance. Results for every input must stay exactly the same, and the U1 marshalling on the return values must be kept.

Right now StringEquals declares an int result, calls StringCompare on str1 and the pointer from GetStringPointer, sets result to 1 or 0 in an if/else, and returns (byte)result != 0. PointsEqual does the same. Its condition is that both the x difference and the value 8 bytes further on differ by less than 1E-10. IsLessThan, StringEqualsLiteral, ListIteratorNotEquals, VectorIteratorNotEquals and ConstIteratorNotEquals each use the one-line form: a ternary that yields 1u or 0u, cast to byte, compared with zero. GetPaneMinSize and GetPaneDockSize write default(CSize) through *(CSize*)b even though b is already a CSize*.

The underlying need is readability. Every one of these round trips through an integer adds nothing. The value is always 0 or 1, so the byte cast cannot truncate, and "!= 0" just hands back the bool that went in. The redundant pointer cast is the same kind of noise.

My plan is to have each helper return its condition directly. StringEquals returns StringCompare(...) == 0. PointsEqual returns the same && expression it tests today, and I keep the comment about the 1E-10 per-axis tolerance. IsLessThan returns _Left < _Right. The three not-equals helpers return the negation of the matching Equals call. The two CSize helpers assign straight through *b. I considered keeping the if/else and only dropping the cast, but that still leaves the meaningless 1/0 step in place.

Edge cases need a check, though none should change behaviour. In PointsEqual the && still short-circuits, so the second axis is read only when the first one passes, just as it is now. NaN coordinates still compare false against 1E-10, so points containing NaN stay unequal. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so native callers still see a one-byte boolean. StringCompare is called once with the same arguments in both string helpers. Any side effects of GetStringPointer or of the Equals helpers happen exactly as before.

Nothing else should need to change, because no signature moves. I will still take a quick look at whether callers anywhere in the project rely on something beyond the bool these methods return. Other helpers in the file probably use the same byte-round-trip idiom, but this pass covers only the ones listed.

A test should pin down the truth tables. StringEquals and StringEqualsLiteral should return true when the strings are equal and false when StringCompare is nonzero. For PointsEqual, points differing by just under 1E-10 on each axis count as equal, while a difference at or above it on either axis does not. IsLessThan should be false for equal operands. Each not-equals helper should be the exact inverse of its Equals partner. After the GetPane* calls, the CSize they receive should be zeroed and the same pointer returned.